The toolbar click handler and the user-window code are hard to follow because the names mislead. A button called ShowNamesButton toggles timestamps, AutoJoinButton toggles the tree, and BeepButton toggles the transfers pane. Channel-list members also carry odd names such as WriteLine2 and Session. Each button should be named for the setting it toggles, and the user-window members should have plain names, so the code can be maintained without guessing.

In the click handler, each branch compares e.Button against a field and calls one Owner.Config setter with e.Button.Pushed. The field names do not match those setters. ShowNamesButton drives SetTimeStamp, AutoJoinButton drives SetShowTree, IgnoreButton2 drives SetShowNotify, BeepButton drives SetShowTransfers, TrayButton drives SetShowUrl, and ShowMenuButton drives SetTrayIcon. I won't swap which setter each branch calls, because that would change behaviour. Instead I rename each button to match its setting: TimeStampButton, TreeButton, NotifyButton, TransfersButton, UrlButton and TrayIconButton. The declarations, construction and toolbar wiring for these fields need the same renames. I still need to check whether any remaining branch already uses a name like UrlButton or TrayIconButton, because that would clash.

In the same file, the IsList branches call List.WriteLine2 and return List.Session.HostDock. ChannelList is getting plainer member names. WriteLine2 becomes WriteLine, and the Session field, which holds the IrcUserWindowControl, becomes View, since it is a UI control and not a connection session. That means these calls, plus the tray-menu and docking code that reach uw.Session, all move to the new names. Close5 becomes Close, and I need to update its callers. For testing, I'd check that each toolbar button still toggles the same Config setting it toggled before. I'd also check that writing to a channel-list window still appends text, and that asking for its host dock still returns the pane the window was docked into.